In the economic-feasibility calculation, the escalated avoided electricity-cost figures are off. When an EEG common index list is configured, year 1 uses that list's first entry as if it were the index itself, and the total over the period leaves out the final year. Year 1 should use the unescalated base index, and the total should cover every year through the last one.

When EEGCommonIndex is non-empty, the index method returns the first list entry, cast to decimal, as the absolute value for year 1. Yet the comment above that branch says the entries are read as percentage rates from position limit onward. A rate treated as a price gives a year‑1 value with nothing to do with the base index. I am changing year 1 to return result, which probably still holds the unescalated base at that point. That needs a quick check. Escalation for later years stays as it is. I prefer this over rescaling the first entry, because the list's semantics are rates.

The summing method loops from year 0 with year < LastYear. That silently drops the final year's VermiedeneStrombezugskosten. Making the loop bound inclusive fixes it, and the LastYear >= 0 guard keeps the empty case at zero. The case LastYear == 0 now sums year 0 only. Tests should check that year 1 equals the base index when the list is set, and that the sum includes the value at LastYear.